The online match tests have two cases where no partner comes and a computer opponent fights instead: a single match and a tag match. They repeat the same boot, wait and fight steps, but they do not check the same things. The tag match only checks that the fight reached VIC_OR_DEF. A tag match that skipped skill selection, the icon battle or the result wait would still pass. Both cases should prove the same full run of battle phases, with no new exceptions and the right map at the end. Each case should keep its own check of the stored result.

Right now each of the two job 6 tests does the same steps inline. It makes a new player, starts its scene with `Start.Host.StartScene`, finds the `VsMenu` and waits for `ONLINE_SELECT_WAIT`. It asserts `m_flg_ComBattle`, runs `Fight(4000)` and compares `Engine.Exceptions.Count` before and after. The single match test then checks that no `Battle` object is left, that the scene is `MapOnline`, and that five phases appear: SKILL_SELECT, ENEMY_SKILL_SELECT, ICON_BATTLE, VIC_OR_DEF and RESULT_WAIT. The tag test checks only `MapOnlineTag` and VIC_OR_DEF.

The gap comes from copying the code. The two copies have drifted, so the tag path gets much weaker coverage of the same flow, even though it should go through the same phases. A team match that lost a phase along the way would not be caught.

I'll move the shared part into one static helper that takes the scene to start and the map to expect. It does the boot, the wait and the computer-battle flag, the fight, the exception count, the final scene and the full five-phase check. Each test keeps its own `lock (Harness.Lock)` and calls the helper inside it, so the lock is taken the same way as before. I thought about one parameterized test using scene/map data instead. The stored-result checks really do differ, though. The single match reads `Stored("vs_win")` and `Stored("vs_lose")`. The tag match parses the `NetworkUtility.eStub.ID1502` response with LitJson. A shared helper plus two small tests keeps those differences readable. The two section comments become one heading that mentions the team case, and the helper gets a summary describing the flow.

One thing gets dropped: the single match test's check that `FindObjectOfType<Battle>()` is null. I'm not putting it in the helper. Asserting that the current scene equals the map probably already means the battle scene has been left, but I should confirm that scene changes really destroy the `Battle` object. If they don't, the check is worth adding back for both cases.

The bigger risk is that the tag match may not actually log all five phases under those names. For example, it might not show ENEMY_SKILL_SELECT or RESULT_WAIT the same way the single match does. Before relying on the helper, I need to look at how the tag battle moves through its phases. If a phase really is missing in tag play, that is exactly the kind of problem these tests should catch. I shouldn't hide it by loosening the list. The 3000 ms limits for the start and the wait, and the 4000 ms fight, stay the same for both.

After the change, both tests should pin down the same things. The match reaches the computer-opponent state. The fight passes through every listed phase with no new exceptions. It ends on the given map. Then each test's own result check shows exactly one win or loss stored: in `users/battle_finish` for the single match and in `user_tags/battle_finish` for the tag match.